Attachment buttons on the record detail view need readable text. Today the code has no way to derive a button's label from the linked record, so users cannot tell attachments apart by content. Each attachment should show the linked record's display fields, with empty values left out, so the attachment list identifies what each entry points to.

The attachment panel in this control adds buttons to wpAttachments and gives it a 3-unit margin only when at least one button exists. The Attachment grid in another part of the class now takes a buttonText and three script strings, and its label shows the caption, adding ": text" when the text is non-empty. Nothing produces that text from the linked record yet. I am adding a private helper that takes the linked ServerConnectorDataTable and the row. It asks ClientMethods.GetFieldsForShowDetailView for the object's display fields and joins the row's values with single spaces, skipping null or empty ones.

I am using ref parameters so the caller's defaults survive. When no display fields are configured (null), buttonText stays as passed in. The linked objects carry no scripts of their own, so the three script refs are only passed through untouched. Convert.ToString keeps DBNull and null from throwing. A test should confirm three things: empty fields are dropped without leaving double spaces, a null field list leaves the text unchanged, and the scripts come back unchanged. I still need to check that the callers pass a row from the linked table.